Each scene builder keeps its own private helper for "an object with a MeshRenderer". The gameplay prefabs call theirs Part, and the UI prefabs have another under a different name. Callers then set the local position on a separate line. The scenery prefabs also carry an invented road, stands and buildings that nothing seems to need. I want one shared way to make these art placeholders, with the position given in the same call. Placeholders that no script uses should go. The prefab hierarchies the game scripts look up must stay the same, so builders stay short and consistent.

In this file, Part(name, parent) wraps Build.Obj and adds a MeshRenderer. John, the bike builder, AiRider and Scenery all use it. The UI prefab file has a private Mesh helper that does the same thing, and the menu-text builder does it inline in Shown. The non-bone bike path calls Part and then assigns transform.localPosition for backwheel, body, frontwheel and silencer. That adds a line per piece, even though Build.Obj already takes x, y and z. The cause is simple: the shared Build class never offered a renderer-bearing object, so each file grew its own.

The fix is a Mesh helper on Build. It takes the same optional x, y and z as Obj, forwards them to Obj, and then adds the MeshRenderer. With it, Part can go, and the bike pieces can be built in one call with their offsets. The silencer collapses into the nitro object being parented directly to the new mesh. I could have kept Part and only added a position overload. That would leave two helpers doing the same job in two files, which is the duplication I am trying to end. The UI file's Mesh and the inline code in Shown move to the shared helper too.

Scenery is different. It builds a road with a large scale, stands and buildings at made-up offsets. Nothing I know of reads those children by name or sets a material on them. The new helper is explicitly for scripts that set a material. So Scenery1 and Scenery2 become plain named objects, and the Scenery method goes. The UI side follows the same rule: Home loses homeSet, and GarageDisc no longer gets a renderer. Before removing them, I still need a search to confirm that no script uses Find or transform lookups on "road", "stands" or "buildings".

A few cases need care. helmetMesh takes a SkinnedMeshRenderer, not a MeshRenderer, so it has to keep going through Build.Obj and must not be switched to the new helper. The new helper's parent has no default, unlike Obj. Every call here passes a parent, with Root_J under the rider, so that is fine. The placement also depends on Build.Obj setting localPosition rather than world position. The old code set localPosition explicitly, and the bones path already relies on Obj offsets under parents. Still, I want to confirm this in Obj, or the wheels would move. The road's scale simply disappears with it, which is acceptable since the road is going.

Other places have to move together. The UI prefab builders need to switch to the shared helper, and Shown needs to drop its inline renderer. While I am in Build, the GameInfo setup and the popUP grouping are also copied between the login and menu scenes, and the menu scene borrows the login scene's PromoAd. Those belong in the same shared class, with the copies in the scene makers replaced.

A test should build each gameplay prefab and check several things. The bike's backwheel should sit at (0, 0.3, -0.7), frontwheel at (0, 0.3, 0.7), body at (0, 0.6, 0) and silencer at (0.2, 0.4, -0.6), and each should carry a MeshRenderer. The dust objects and nitro should sit under their pieces. John's outfit parts and helmet should have renderers, while helmetMesh should have a SkinnedMeshRenderer. The Scenery prefabs should come back as named objects with no children.